In GetWaypointMovementData, the local that holds the shuffled waypoint collection is just called "list". That tells a reader nothing about what it holds. It should get a name that says it holds the map's waypoints, so the method reads clearly, and its behaviour must stay exactly the same.

GetWaypointMovementData collects every TacAIWaypoint actor on the actor's map into a List and shuffles it with UnityUtil.Shuffle. It then walks the list and skips any waypoint the actor is already standing on, meaning within 0.6 of it per the IsOnPosition check. The only problem is readability: the local is named "list", which describes its type, not its contents. The foreach variable tacAiWaypoint already carries the meaning, so renaming the collection to "waypoints" makes the three uses read naturally.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs touching. The shuffle, the 0.6 threshold and the loop body stay as they are. I'm not extracting a helper or changing the LINQ call; that would widen the change for no gain. No new test is needed beyond confirming the project still compiles and that existing waypoint-movement behaviour is unchanged.